When a web-service entry carries a user name and password, the outgoing Update call to the CI service (and likewise the article and item services) never actually presents them. So services that require HTTP Basic authentication reject the call. Stored credentials should be sent so these endpoints accept the update.

Today each module copies item.UserName and item.Paswword into ClientCredentials.UserName whenever both are non-empty. The client's BasicHttpBinding probably keeps its default security mode, though, so WCF has no transport credential type to use them with. They sit unused, and a service that challenges for Basic auth never receives them. The fix belongs in the same guarded block. Before the credentials are assigned, I cast the endpoint binding to BasicHttpBinding, set Security.Mode to TransportCredentialOnly and set Transport.ClientCredentialType to Basic. This keeps plain http working, where Transport mode would force https. Entries without credentials keep the untouched binding. The cast assumes the generated clients use BasicHttpBinding, and the ASS and QUAMELIO modules also need a System.ServiceModel using.

To test it, I need a local listener that requires Basic auth, captures the identity and replies with a SOAP UpdateResponse of true. The test in this file registers a CI entry with user "mesa" and password "clave" and runs WebServiceModule. It then asserts that the listener saw exactly those credentials within 5000 ms and that the entry is gone from WebServices. That last check shows the call counted as a success.